On the client billing screen, when I accept, the grouped-concept flag is only saved for lines I can currently see in the grid. If I have a filter applied, hidden lines are skipped; if the filter hides everything, the form just closes without saving. Every line of the budget service should be saved on accept, whatever filter or view is active.

BtAceptar_Click uses gvFacturacionCliente.RowCount both for the empty check and as the loop bound, and reads COD_CONCEPTO and SELECCIONADO with GetRowCellValue(fila, ...). That treats the loop index as a view row handle, so the save only covers rows the view currently exposes. I expect that a filter leaves out the hidden rows, that the index follows the view's sort order rather than the data source, and that grouping or filtering can make the count disagree with the real number of records. A filter that hides every row makes RowCount zero, and the form closes without saving anything.

My plan is to walk the data source instead. I use DataController.ListSourceRowCount for both the empty check and the loop bound, and GetListSourceRowCellValue to read each line by its list-source index. That way every record is visited once, no matter how the view is filtered, sorted or grouped. I could clear the filter before saving or map each view row to its data row, but both still depend on view state. The per-line behaviour stays the same: reload by COD_CONCEPTO, set CONCEPTO_AGRUPADO from SELECCIONADO, and update each line on its own. A test should apply a filter that hides some lines, toggle those lines, accept, and check that every line's flag is persisted. It should also check that a fully filtered grid still saves. Other forms probably use the same RowCount pattern and need a look.